The per-employee helper in EmployeesMonthWorkResume is called `doSomething`, a name that says nothing about its job. Rename it to say that it adds one employee's resume row, so readers can follow the report-building loop without opening the method. The report's behaviour must stay the same.

At present, GenerateData-style code in EmployeesMonthWorkResume calls `doSomething` from two places. One call passes `loggedIdEmployees` in OnlyIsData mode, where the tree is hidden. The other sits inside the node loop, after `ListEmployeesSelected.Add(node.Key)`, and passes `node.Key`. The method takes one `idEmployee` string and wraps its work in a try. The name is the only problem. Sibling report pages have the same vague helper, and each is getting a name that fits what it fills. Here the method builds this employee's row in the month resume, so `AddEmployeeResumeRow` matches that.

This is a pure rename. The signature, the call conditions and the `row.Length > 0` guard stay as they are. I change both call sites together with the declaration. I also need to search for any remaining `doSomething` mention in this class, such as a comment or a reflection-style string. The method is private by default, so no outside callers should break. Tests need nothing new beyond confirming the build compiles and the report output is unchanged.